The local variable names in the rack-and-pinion element's inertia, torque and mass calculations say something different from what the variables hold. A variable called "pinionDiameter" holds half the external diameter. The pinion's own reflected mass term is called "Jrack". The per-sample pinion inertia is "JmassBalanca". The summed motor mass is just "Mass". Anyone checking the physics has to re-derive each line to trust it. Please give these locals names that match their contents, in line with the clean-up going on across the other axis elements. The computed inertia, torque, power and mass values must stay exactly as they are.

Today the element's inertia method computes the pinion's own mass reflected at its radius as m·D²/4. It stores that in Jrack, copies it into Jtotal, and returns PinionInertia.TotalInertia plus Jtotal. In the torque transform, pinionDiameter is set to ExternalDiameter / 2, which is a radius. It multiplies the load force Facc to give Fpinion. JmassBalanca is reassigned to PinionInertia.TotalInertia on every sample and multiplied by the output acceleration. calculateMassOfAxis sums the downstream LinearLinearElement masses into WorkpieceMass and the upstream Motor masses into Mass, then adds the pinion mass. The arithmetic matches the comments. The names do not: one says diameter where the value is a radius, one says rack where the term is the pinion, and the other two are a leftover or a generic word. That gap is the whole problem.

I only rename. Jrack becomes Jpinion, and the pass-through Jtotal goes away. pinionDiameter becomes pinionRadius, JmassBalanca becomes pinionInertia, Mass becomes motorMass, and WorkpieceMass becomes workpieceMass so it follows local camelCase. The code suggests some bolder tidying. I could hoist the TotalInertia read out of the loop, or fold the reflected-mass term into a helper. Either would mix a behavioural or structural change into what should be a review-free rename, so I am not doing it here. The local pinionInertia differs from the PinionInertia property only in case. C# tells them apart, and the local says exactly what it holds, so I accept that.

Since no expression changes, the edge cases stay as they are. Zero power still selects TE because the condition is power >= 0. The travelling mass is still computed once before the loop and reused. The pinion mass still appears in the travelling mass, and its reflected form still appears in the inertia. I need to be careful that dropping Jtotal leaves the returned sum exactly TotalInertia + m·D²/4. I also need to confirm that every use of the old names inside each method is updated, so that nothing silently binds to a field or property with a similar name. The sibling elements (slider-crank, rotary and linear friction) are getting the same naming pass. It is probably worth checking that no shared naming convention or analyzer rule expects the old names.

A test should pin the numbers. It should build a small axis with a motor upstream and a couple of linear elements downstream, run a known speed and acceleration profile through the element, and compare the inertia value, the travelling mass and every output torque and power sample against values captured before the rename. The comment's example of mass 1 at D = 0.04, which gives 0.0004, is a convenient fixed check for the reflected-mass term.